The developer-login test sits under the controls tests and runs in the "CoreProject" collection, though it drives the program's shell menus and dialogs. It belongs with the shell menu tests and should run in their collection. Its login dialog handler should also report whether it actually handled the dialog, so only FormChangeUserRole counts as answered.

DevelopTests is declared in DaliControl.Tests.Controls. It needs an alias to reach DaliControl.Tests.Shell.Dialogs, and it is in the "CoreProject" collection. Its test logs in through barButtonItemOptionsLogin. It does this by passing Dialogs.Answer a fill callback that returns nothing. The callback sets radioGroup1 and txtPwd only when the dialog is FormChangeUserRole, and otherwise silently does nothing. Because of that, the helper probably cannot tell a handled dialog from one that was skipped. Moving the class into DaliControl.Tests.Shell makes the alias unnecessary, since Dialogs then resolves from its own namespace. Putting it in the "ProgramMenus" collection should serialize it with the other tests that use the same program window.

I'm changing the callback to return a bool. It returns false right away for any dialog that is not FormChangeUserRole. For the login dialog it fills the role and password and returns true. I expect this matches a bool-returning fill that Dialogs.Answer already accepts, but I still need to check how Answer treats false, for example whether it keeps waiting or just skips that dialog. The existing assertion that answered() equals "FormChangeUserRole" should keep pinning down that the login form was the one handled.